The scanner settings screen in the test/demo list passes whatever the database returns for the current user. The first time, when nothing is stored, that is nothing, and the form opens without settings. It should instead open with sensible host defaults, including a usable zoom, so new users can configure their scanner.

Right now the "DefinicoesScannerForm" entry builds the form with Scanner.GetDefinicoesScanners(Conexao, Perfil.UserId, 0, "Scanner").FirstOrDefault(). When the user has never saved settings on this host, FirstOrDefault yields Nothing. The form then gets no definitions object, so it probably shows empty fields or fails when it reads properties. There is a second problem: a stored record can carry a Zoom of 0, which is not a meaningful zoom level.

I want to turn the one-line lambda into a multi-line Sub and fall back with If(..., ...). The fallback is Scanner.NovasDefinicoesScanner(Perfil.UserId, Environment.MachineName, 0, 300, 1), which I assume builds the host's default definitions; I still need to confirm what those numeric arguments mean. After that, a Zoom of 0 becomes 100. I prefer this to making the form handle Nothing internally, because other callers may pass real data and the form's contract stays unchanged. A test should cover three cases: a user with no stored settings gets defaults, a stored Zoom of 0 opens as 100, and existing non-zero values pass through untouched.